The Unicad code no longer builds once the stale BaseC namespace import is dropped. The check for whether this document is the CAD session's active one does not compile as written. It should compile again and still compare full paths, ignoring letter case.

The file still imports AlleVia.SMAP.Base.BaseC, and a sibling file is dropping the same import, so I am dropping it here too. The property that tells whether this document is active compares CADMaster.ActiveDocument.FullName with Parent.FullName using string.Compare with ignoreCase true. The type of Parent probably does not expose FullName directly, and some earlier lookup may have made it resolve. That needs a look, but the plain fix is to cast Parent to CADDocumentBase before reading FullName.

I am keeping the comparison itself as it is, so paths that differ only in case still count as the same document. One catch is that an explicit cast throws if Parent is ever not a CADDocumentBase. I should check what types Parent can hold. A test should cover a matching path, a path that differs only in case, and a different document.